The CSV import test covers only rows that are added, changed or deleted once. It does not cover a row that is added and then updated by a later CSV row before saving. That path should save the newly added row with the later values, and the test should prove it.

Today the test builds a new area row through a CSV source object, checks that it does not overlap, and passes it to UpdateDataSource. It then saves and checks the stored N1 row's SW_lat, voice fields, reserve and deletef flag. It never checks what happens when the same code arrives again as an update while the first row is still pending. That case is easy to get wrong: the business object could drop the update, or could try to update a database row that does not exist yet.

I extend the existing scenario instead of writing a new test, because the setup and the save assertions already exist. After the first UpdateDataSource I set AreaName to "New2" and DataState to DataStateEnum.Update, then call UpdateDataSource again. After Save, the test asserts that the single N1 row has danger_zone_name "New2". The existing assertions still pin the other columns, the deletef flag and the order of AreaCollection. Whether the production code already handles this case still needs a look when the test runs.